A target machine whose file references have no application file list (the list is null) breaks the building of its load data. That data should instead carry an empty set of application file paths. A test should prove that this case now works.

Today the load data for a target machine is built with a collection initializer on ApplicationFilePaths, a protobuf repeated field. It is given MachineApplicationFiles?.Select(file => file.FullName). When MachineApplicationFiles is null, that expression gives null, and Add on a repeated field does not take null. So a machine with no application file list fails instead of coming through with no paths. The fix is to fall back to Enumerable.Empty<string>(). I use it both in the VpuManager builder and in CreateTargetMachineData in the specific VPU code, and I update the comment there to match. I considered skipping the initializer when the list is null, but the fallback keeps the code as one expression and the result is the same: an empty repeated field.

In this test, the RACI machine in the mixed MAC/RACI load test gets its MachineApplicationFiles set to null. The test then checks that the client's TargetMachine.ApplicationFilePaths is empty, next to the checks that already exist for ConnectionType and MacRange. That pins the null case to an empty list, not a failure.